When a custom calculation method is used, the code that saves the preset's Fajr and Isha values before applying custom ones keeps them in swapped temporaries. A warning comment says the save and the later restore must stay in lockstep. Each value should live in the temporary that matches its name, so the save and restore are easy to follow and safe to edit.

Right now, when customMethod is set, the code stores the original conf.fajrAng in tempIsha. It stores the original Isha value, either conf.ishaaInv or conf.ishaaAng depending on whether ishaaInv is above 0.01, in tempFajr. The restore after the calculation reads them back with the same swap, so the values round-trip correctly. But the names say the opposite of what they hold, and a comment is needed to warn that both blocks must change together. Anyone who "fixes" only one side would corrupt the preset.

I'll rename the uses so tempFajr holds fajrAng and tempIsha holds the Isha interval or angle, in both the save and the restore, and drop the warning comment. Editing both places at once keeps behaviour the same. The isFixedIsha branch and the (int) cast back to ishaaInv stay as they are. A test should run a custom method against both a fixed-interval preset and an angle preset, then check that conf.fajrAng, conf.ishaaInv or conf.ishaaAng, and conf.mathhab all end up at their original values.